The browser-level test suite carries more than it needs. The registration helper fills in a long list of form fields the tests never check. The form parser has a textarea path that only one cancel assertion uses. There is a separate status-code helper used by a single smoke test. Some setup still uses verbose dictionary construction and an extra encoding import. I want the tests and the shared form helper trimmed to what the assertions rely on, with the same behaviours still covered, so the suite is shorter and easier to change later.

Right now `Register` in `VisitorTests` builds a dictionary with every registration field. That includes password and confirmation, the security answer, last name and address. `WebForm` also parses `<textarea>` elements into `Fields`, HTML-decoding their content, only because `CancelEmptiesTheForm` posts `txtaddr` and checks that it comes back empty. `SiteTests` uses a dedicated `WebForm.Status` helper just to assert that `Default2.aspx` returns OK, which is why `System.Net` is imported there. In the visitor tests, `System.Text` exists only for `Encoding.ASCII.GetBytes("not an image")`.

I want the registration helper to send only the fields the tests actually depend on: role, user name, email, first name, date, city, pin, mobile and the Register button, plus the checkbox when `terms` is true. The other fields don't feed any assertion. They probably don't change the alerts the tests look for, but I need to confirm that against the page. If dropping the password pair or the answer changes which alert fires first, the user-type, terms and image checks would start failing. Once `txtaddr` goes from the cancel test, nothing reads textarea values, so the textarea loop in `WebForm` can go. I would rather delete it than keep a parser path with no caller. The cancel test still checks that `txtfname` is emptied, that `CheckBox1` is gone and that the Register button is back.

For the smoke test I plan to call `WebForm.Open("Default2.aspx")` and let it stand on its own, then remove `Status` and the `System.Net` import. This only keeps the same strength if `Open` fails on a non-success response. I still need to look at how `Open` handles the HTTP result. If it doesn't already throw on an error status, the test gets weaker, and I would keep an explicit check instead. The alternative is keeping `Status` for one caller, which adds surface for little gain.

The rest is syntax. Target-typed `new()` works wherever the parameter or variable type is already `Dictionary<string, string>`, which covers `fields`, `Check`, `Select` and the cancel post. A UTF-8 literal with `ToArray()` gives the same ASCII bytes for "not an image", so `System.Text` can go. After this, the tests should still pin down:
- the Red/Green availability colours;
- the three alert messages;
- the cancel reset;
- `Default2.aspx` loading.